Some local variable names in the Nova.GigabitController code are misspelled or say nothing about what they hold, for example `TVScreenConfigFrom` for a form instance. They should read clearly and follow normal camelCase for locals, so the code is easier to maintain. Behaviour must not change.

In the branch that opens the TV screen configuration dialog, the code builds a `Frm_TVScreenConfig` into a local called `TVScreenConfigFrom` and then calls `ShowDialog` on it. The name has "From" where "Form" is meant. It also starts with a capital letter, which breaks the camelCase convention used for locals elsewhere in the namespace, such as `senderModeDic` and `isContains`. I'll rename it to `tvScreenConfigForm`. The same cleanup applies in related code: `boardPostion` becomes `boardPosition`, and the vague `tmp` inside the parameter-monitoring loop becomes `paramConfig`.

This is only a local rename. The constructor arguments stay the same: `_selectedPortName`, `_proxy`, the `ComplexLEDDisplayInfo` cast, `_chipInherentPropertyDict` and 60. The condition that guards the dialog and the modal call stay the same too. I just need every use of each variable to pick up the new name so the code still compiles. No test is needed beyond a successful build, because nothing observable changes.